If a dialog package is unloaded while its async load is still running, the load coroutine carries on loading the remaining lines and then marks the package Loaded. An unload should end the load so the package stays unloaded, whether Unload or UnloadAsync is used.

The load coroutine sets `_loadingState` to Loading before its first yield, records `_loadedLanguage`, and then yields each `_lines[i].Load(lang, true, false)` in turn. At the end it sets `_loadingState` to Loaded without checking anything. If `Unload` runs between yields, the loop keeps going over the rest of `_lines` and then overwrites the unloaded state with Loaded. The package ends up reporting loaded, with lines reloaded after the unload.

Unload probably resets the state away from Loading, so the coroutine can use the state itself as its stop signal. I'll make the loop continue only while the state is still Loading, and set Loaded only if it is still Loading at the end. That avoids adding a separate cancel flag. The line already in flight may still finish, so I need to check that `Unload`/`UnloadAsync` handle that line. I'll update the early-exit comment too. The test should start `LoadAsync`, call each unload variant right away, run the host briefly, and assert the state is None with `loadedLineCount` at 0.